On the EndOfProduct activity, a data file can ask the nav bar for its move-on button by another name; TimeSeekers2, for example, asks for PlayPause. That bar has no PlayPause button, so the request does nothing and the player never gets a way to move on. A button requested by a name that stands for a job should bring up the bar's button for that job. Requests that still match no button should fail loudly, not vanish.

Today GetButtonSprite returns null for a button the bar lacks. Its summary says enabling, disabling, highlighting or flashing such a button does nothing. Highlight, Unhighlight, StartFlashing and StopFlashing each guard against that null and return quietly. That quietness is what hides the problem. When the EndOfProduct bar is told to enable PlayPause, the request probably lands on a missing sprite and is dropped, while MoveOn stays hidden. I want the requested name resolved to the bar's button for the same job before the sprite is looked up, so PlayPause reaches MoveOn on this bar. I still need to check where EnableButton does its lookup, so the mapping sits on that path too.

I am also dropping the null guards in the four highlight and flash methods, and trimming the summary so it no longer promises silence. That way a name that truly matches nothing fails at the call site instead of being ignored. GetButtonSprite itself still returns null for an absent button.

The test should load EndOfProduct with dataset 0 and wait for state 1 and an enabled LetsGo. It then enables PlayPause and asserts that the MoveOn sprite is visible and shows NavBar_MoveOn. Finally it clicks the centre of that sprite, runs one frame, and checks that MoveOnButtonPressed fired exactly once.